The `OdDbAssocRotatedDimActionBody.createInstance` overload that takes a subentity path array and selected points passes only raw native handles. Its doc comment tells callers they must keep `entPathArray` and `ptsSelected` referenced themselves, or the wrappers could be collected mid-call. The method itself should guarantee these arguments stay alive for the whole native call, so callers don't need workarounds.

Today this overload takes `getCPtr(entPathArray).Handle` and `getCPtr(ptsSelected).Handle`, which are plain IntPtr values, and hands them to `OdDbAssocRotatedDimActionBody_createInstance__SWIG_1`. Once those handles are extracted, nothing in the method refers to the managed wrappers again. The JIT may then treat them as dead, and the GC can collect and finalize them while native code is still using the underlying arrays. The doc comment pushes this burden onto callers. The fix belongs in the method. Adding `GC.KeepAlive` for both wrappers right after the PINVOKE call returns extends their lifetime across the call. It also leaves the marshalling signature and the other arguments alone. `actionBodyId` and `snapModeArr` go through `getCPtr` without `.Handle`, so they are probably marshalled as HandleRefs that already keep their wrappers alive. I leave them as they are.

The KeepAlive calls must come before the pending-exception check, because that check may throw. The doc comment should change to say the method keeps the wrappers alive itself. Other overloads that pass `.Handle` probably need the same look. A test should call `createInstance` with temporary arrays under forced GC stress and confirm the result is correct with no crash.